Several PDF invoice header labels ("Invoice No", "Customer", "Phone") are built with a string-interpolation prefix but contain no placeholders, so the code analyzer flags them. Clean these up so the warnings disappear and the rendered invoice text stays exactly the same.

The PDF drawing code writes the invoice number, customer name and optional phone by concatenating a label with a value. Each label literal carries a `$` prefix even though it has no interpolation holes. That is harmless at runtime, but it is misleading and it produces analyzer noise. The date line next to them does use a real `{vm.BillDate:dd/MM/yyyy}` hole, so it keeps its `$`.

I could instead move each value inside an interpolation hole. That would look more uniform, but it is a bigger rewrite for no benefit. Dropping the stray `$` is the smallest edit and cannot change the output. Null values concatenate as empty either way. This is part of a broader warning cleanup in other files, such as an unneeded cast and a redundant local. A test that renders a bill and compares the header text would confirm the output is unchanged.